The search-execution method in our integration service interface spells its constraints parameter "contraints". The typo shows up in IntelliSense, generated docs and named-argument calls, and it sits alongside other misspelled identifiers in the codebase. It should read "constraints" so the interface is clean and consistent.

PostExecuteSearch on the interface takes an IEnumerable<SearchConstraint> named "contraints". Behaviour is fine. But C# parameter names are part of the visible contract: callers using named arguments bind to the spelling, and tooling shows it. The related ExecuteSearch declaration and its implementation carry the same typo, and the implementation uses it inside the Select that builds SearchQuery.Filters. I want them all renamed together so the search path reads consistently. I'm also fixing nearby naming slips in the same pass: consumeQuota's "cancellationQuota" token, the "FIleSearchQueryHandler" class name, and XUnitSink's "_messageSink" field, which actually holds an ITestOutputHelper.

This is a pure rename, so there is no runtime change. The one risk is callers passing "contraints:" as a named argument. Those break at compile time, so I'll search for that spelling and update any hits. Renaming the handler class probably needs nothing else if it is resolved by reflection or DI scanning, but explicit registrations still need a check. A successful build is the real test. No new unit test is needed.